The loss and overflow (报损报溢) query form still calls the older API of the shared date-range picker, grid helper, custom-query control, grid toolbar button and the Piao/Soldalix data classes. It needs to run on the project's current versions of those so it builds and works with them again. The behaviour must not change: the default one-month date range, the date filter and custom conditions in the SQL, the document, line and all-line lists, the totals text, the hidden sub-unit columns and the toolbar header and footer text.

This form has two tabs, one for whole documents and one for all lines. At load it sets both date pickers to run from midnight one calendar month ago up to now. It picks the first query mode, runs both queries and then initialises the two custom-query controls. When sub-units are disabled it hides the sub-unit columns in both line grids through `Helper.SetCellCtrlInVisible`. The condition builders read `DateMinValue` and `Value` from the pickers, widen the upper bound to 23:59:59 and append `SearchConnDiyCond()` from the query control. The refresh methods call `Search_报损报溢_*` on the data classes, total the grid columns with `ColumnSum` and pass the date range and totals to the toolbar buttons through `weizhi` and `txt读txt`.

All of those are the older names for members of the shared controls and data layer. I need to move every call site to the current API. The picker's range becomes `_BeginDate` and `_EndDate`. Query-control setup and its condition text become `refresh_Dgv所有列()` and `getWhere()`. Column totals go through `Frame.CommFun.GetSumFrom_Dgv(grid, column, "")`. The toolbar buttons take `TheHeaderText` and `TheEndText` as properties. The data queries become `SelectSunYi_ByCond`, `SelectSunYiMingXi_ByCond` and `SelectSoldalixInfoByPiaoID`. I'm assuming these keep the same arguments and return a DataSet or null as before, but I still need to check that in the data classes.

I won't keep a local wrapper that maps the old names onto the new ones. The form is small, and calling the current members directly leaves nothing behind to maintain. The values and format strings stay exactly as they are: N2 for the line quantity, F2 and N2 for amounts, "0.##" for the sub-unit total, and the document quantity concatenated with no format. That way the text the user sees doesn't change.

Hiding the columns needs the most care. On the document lines grid I set `Columns["副数量"]` and `Columns["副单位"]` invisible by name. On the all-lines grid I use the column fields `副单位_mx` and `副数量_mx` instead of the old names "副单位名称" and "副单位数量". I have to confirm that those designer fields really are the sub-unit columns of `dgv_全部明细`. If they point anywhere else, the wrong columns stay visible. The totals line adds the sub-unit quantity only when `Is_启用副单位` is "是", and that check stays, so it still matches what is hidden.

Order matters at load. The pickers and query modes must be set before `RefreshData_Piao` and `RefreshData_AllMingXi` run, because both read them. The query controls are still set up after the first refresh, as they are today. I should check that `getWhere()` returns an empty or harmless string before `refresh_Dgv所有列()` has run, since the first queries call it at that point. The lower date bound is still passed as a bare date, which means midnight. The upper bound is still the chosen day plus 23:59:59, and the month-end case, such as 31 March giving 28 or 29 February, behaves the same.

A test should check several things. The condition strings built for fixed begin and end dates must keep the 00:00 lower bound, the 23:59:59 upper bound and the custom condition at the end. The totals text must keep its labels and number formats for a known data set. The sub-unit columns must be hidden, and the sub-unit total left out, when sub-units are off. The toolbar buttons must get the "并且：… 到 …" header and the totals footer. Selecting a document must still fill the lines grid through the per-document query.